Remove internal work-tracking references from the XML doc comments across the shared models. Examples are "Korrekturphase 2 Punkt 17–19/28–30", "Auftrag §26 Punkt 3", "B310" and "§310". These labels mean nothing to someone reading the code or the generated docs, and they go stale. The comments should keep only the real description of the behaviour.

In the date pre-fill file, the summaries on KorrekturDatumsVorbelegungErgebnis and KorrekturDatumsVorbelegung both cite the use case "Rechnungswirkung und erweiterte Korrekturen startklar machen". Each then adds "Korrekturphase 2 Punkt 17–19/28–30". That second part points into a planning document, not the code. The use-case name still describes what the types belong to, so I keep it and cut only the phase and point numbers. I also leave the rest of the second summary as it is: the note that dates <= 1.1.2000 (the DB zero-row sentinel, with its reference to EchtesDatum) or after 2099 count as missing. Rewrapping the sentence onto one line is fine.

The same cleanup applies elsewhere in SharedModels. The Korrekturgrund rules in IstGrundZulaessig and the Gegenrechnungsart derivation lose their "Punkt 16/21" references. TaxRuleVersion PruefeVorlauf loses its §26 reference. The Mahnstopp exception loses "B310" and "§310". These are comment-only edits with no behaviour change, so no new tests are needed. A build check, to make sure the XML comments are still well-formed, is enough.